Switching a drawn plan into the 3D view does not work yet. The 3D entry steps, such as building walls from the plan, laying out border lines and lifting decor items to their height above the floor, expect the room-drawing controller to hold the 3D mode state and to dress floors and walls. It does neither. After entering 3D, each room's floor should show its chosen floor product, or the default floor when none is chosen. Each wall should carry its chosen wall product. Without this, the 3D view is either unusable or shows bare geometry.

Right now this part of the room-drawing controller only records the clicked room's GUID in ShareMethods.currentClickRoomGUID. The new 3D entry code refers back into the controller through DrawRoomScript.drawRoomScript, calling things like createCurrentRoomBoDaXian and shareMathD. The 3D entry flow also needs access to the CHouse3D instance and state that has no home yet: the running go-3D coroutine, the current AppMode, and flags for facsimile setup, drawing, dragging points or walls, and loading. It also needs lists of door and window openings already created on this entry, and of rooms already built as neighbours so they are not built twice. I'm adding these as public members on the partial class. That keeps the entry steps talking to one controller rather than spreading state across ShareMethods.

The real behaviour is texturing, and I'm writing it as two coroutines so they fit the go-3D coroutine chain. The floor one asks ShareMethods.GetRoom3DCeilAnd3DFloorByRoomGUID for the room's ceiling and floor objects. If there is no floor object it does nothing. If room.floorTextureID is empty it hands the floor to ChangeFloorMaterial.changeFloorMaterial, which should supply the default floor. That default probably depends on UserCompanyRange, which I default to "民用"; that needs a look. Otherwise it tags the floor material with the texture ID. I'm leaving the ceiling alone for now, even though the method fetches it.

The wall coroutine walks the wall list and treats a null list as empty. It skips any wall whose object ShareMethods.getWallObjectByGUID cannot find. For each remaining wall it takes the renderer on the child named the wall GUID plus "_Wall". That naming has to stay matched with how the new wall builder names its box. If they drift apart, Find returns null and the renderer lookup throws. A wall with an empty WallmeshATextureID keeps the default wall material it was created with, so only the A side is considered. The products dictionary parameter is accepted but unused for now, so callers that already have product data can pass it later without a signature change. I'm tagging material names rather than loading textures here. Loading belongs to the download code, and doing it inline would stall the chain.

Other pieces move with this. ShareMethods gains the millimetre-to-metre factor, the point-in-room tests and the wall endpoint lookup. The go-3D step class builds the wall boxes. The asset download side builds the border-line segments. EndDrawRoom simply clears isDrawRoom, so leaving draw mode before entering 3D has one call site.

A test should cover the following. A room with an empty floorTextureID goes through the default-floor path. A room with an ID ends up with that material name. A missing floor object is skipped without error. A wall list that is null, or that contains walls with no 3D object, finishes without throwing. A wall with a WallmeshATextureID has its "_Wall" child's material named accordingly, and walls without one keep their material name.